A switch statement in C# source cannot take a nullable value today. When the governing expression is a nullable of an integral, enum, char, bool or string-like type, for example `switch (int?)`, it is rejected or mishandled. `case null:` is also not accepted as a label. This should compile and behave as C# specifies. A null value goes to the `case null:` section if there is one, otherwise to `default:`, otherwise out of the switch. Non-null values match the ordinary case labels. A second `case null:` is a duplicate-label error.

At present BindSwitch binds the expression as an rvalue and hands it to SwitchGoverningType. That path has no idea that a NUBSYM whose base type is a valid switch type can govern the switch, and the label loop only treats `default` and constant case values. My plan is to detect the nullable case up front: the argument is OK, it is a NUBSYM, and IsSwitchType holds for its BaseTypeSym. In that case I store the value once in a short-lived temp local and switch on GetValueOrDefault of that temp. The governing type is then the underlying type, and all the existing conversion and constant-matching logic works unchanged. Evaluating into a temp guarantees the original expression runs only once.

`case null:` needs its own handling in the label loop. I only recognise it when a nullable temp exists and the key is a CONSTVAL node whose value is null. I give it a label symbol named "case null:", record it, and skip the normal constant path, which would otherwise fail to convert null to the underlying type. A second one reports ERR_DuplicateCaseLabel. I am not adding a special jump table entry for it. Instead, before the switch itself, I emit two statements. The first assigns the original expression into the temp. The second is a conditional goto on HasValue that branches when it is false. Its target is the null label if there is one, otherwise the default label found with FindSwitchLabel(sw, null), otherwise the break label.

Tests should check the following. A null value reaches `case null:`. Without that label, null falls to `default`, and without either it skips the switch. A value of 0 does not hit `case null:` even though GetValueOrDefault yields 0. A duplicate `case null:` is an error. The switched expression is evaluated exactly once.